The tool-complexity slider is documented as a 2..10 scale, where 2 stores a factor of 1.5. The tool surcharge only knows factors from 1.0 down to 0.5. Both complexity sliders, in the variant editor and the new-variant wizard, should stay within the steps the surcharge supports, so every position gives a valid tool piece cost.

The FaktorWkzKompliziertheit property maps a UI value to a stored factor. The setter computes 0.5 + (10 - value) * 0.125, and the getter returns 10 - (factor - 0.5) / 0.125, so they are exact inverses. The comments describe a 2..10 scale where 2 stores 1.5. The surcharge, though, only has steps from 1.0 down to 0.5. Any UI value below 6 therefore produces a factor the surcharge probably does not handle. I keep the formula as it is, because it is correct for 6..10. I also do not clamp inside the setter: that would quietly break the getter/setter inverse. Instead I rewrite the comments to state the 6..10 range and its reason. The slider bounds in EditVerschleissWindow.xaml and NewVariantWizardWindow.xaml still need a look, so that Minimum and Maximum match that range.

The view model is WPF and probably cannot be loaded in tests. A test should read each slider's Minimum and Maximum straight from both XAML files and apply the same setter formula. It should then check Werkzeug-Stückkosten at both ends: a 15 % surcharge for the simplest tool and 50 % for the most complicated.